The debtor and creditor ageing data access class keeps its own private library session and database handle, next to the ones the shared data access setup already provides. Because of that duplication, the ageing report may open its connection on one library object and then read errors from, and release, another. The report should use one library session from start to finish, so failures are reported reliably and the connection is always released.

Today dalDebtCredtAgeing declares a private moLdLibrary, set to null, and an unused-looking moDatabase. The report call passes this.moLdLibrary into Debtcredageing, then copies moLdLibrary.gcErrormessage into p_Error and throws if ErrorHelper.HasError says so. The finally block calls DBConnection.Kill(moLdLibrary) on every path. The class comment says the constructor opens the connection and both methods share it. If the connection is really opened on ldlibAddon, probably a shared member from DalDispose or another partial part, then the private field is a second, separate object. I would be passing an unopened or null session, reading errors from the wrong place and killing the wrong connection. The same cleanup is happening in sibling classes such as dalClientOpeningDate and dalBeneficaryCharges, so I want this class to follow the same pattern.

I will drop both private fields rather than assign ldlibAddon to moLdLibrary in the constructor. An alias would keep two names for one object and invite the drift again. The library call, the gcErrormessage check and the Kill in finally should all name ldlibAddon, and the class comment should say so. I still need to search the other partial parts of this class for any use of moLdLibrary or moDatabase before removing them, and confirm that ldlibAddon is reachable here. A test should pin two things: when the library sets gcErrormessage, that exact text is raised as the exception; and Kill runs on the same instance the constructor opened, on both the success path and the failure path.